The quick play control misbehaves in three places. On load it clears a folder found relative to whatever the current directory happens to be, not the download folder under the program folder. A download status message without a second ";"-separated "name=value" field makes it throw instead of being ignored. Snapshot files are keyed by the last five characters of their path, so "12.jpg" and "2.jpg" clash, and loading stops at the first clash. Loading should clear the right folder, ignore malformed messages, and load every snapshot. The control also has to build against the renamed AVC2AVI interop and playback namespaces.

In UserControl_Loaded the control calls Directory.Delete("QuickPlayFolder", true), which resolves against the process's current directory. If the program starts from another folder, the real download folder is never cleared. I point the delete at QuickPlaycontent.Savepath instead. That is probably the path downloads are written to under the program folder, but I should check that it is an absolute path. A missing folder still only gets a trace through the existing catch.

In the Downlaod branch, e.info.Split(';') is indexed at [1] without a length check, so a message with no ';' throws. The next test, array3.Length >= 1, is always true because Split always returns at least one element. The code after it probably reads array3[1]. So I guard the first index, falling back to an empty array, and require at least two parts before going on. Anything without a "name=value" second field is then dropped quietly. I am keeping the existing exact-string match and numeric branch inside that block.

In the snapshot loader, item.Remove(0, item.Length - 5) only gives the right key for single-digit names: "...\12.jpg" becomes "2.jpg". A second "2.jpg" then throws on DictSnap.Add, and the catch stops the remaining files from loading. Path.GetFileName fixes this, and names in one folder cannot repeat. I still need to check that the code reading DictSnap asks for plain file names such as "12.jpg". Switching the usings to AVC2AVI_Interop, the static AVC2AVI class and the PlayBack namespaces is needed so the control compiles against the moved types. A test should show that "3.jpg" and "12.jpg" both load under their own names, and that a status message without ';' or without '=' is ignored without throwing.